The interop library does not build. Each event sink's Dispose calls Finalize directly on itself, and C# does not allow code to call Finalize or a destructor by name, so every one of these classes fails to compile, in this file and in a sibling file that uses the same pattern. Dispose must keep its current meaning: run the finalization work once, right away, then stop the garbage collector from running it again. The library has to compile for the rest of the interop work, including the CoClass event surface, to be used or tested at all.

Each sink class in this file has a Dispose method that calls this.Finalize() and then System.GC.SuppressFinalize(this). The comments describe the intent: the finalization work runs now and is then suppressed, so it happens once and not again when the object is collected. The intent is fine. The call is not. C# rejects any direct call to Finalize or to a destructor, so none of these Dispose bodies compiles, and neither do the same two Dispose methods in the sibling file.

The cleanest fix in the usual pattern is to move each finalizer's body into a private cleanup method and call it from both the destructor and Dispose. That means rewriting every finalizer in both files, which is many near-identical classes, and changing how the finalizers themselves are written. I want to keep the current behaviour exactly and change only the one offending statement. So I look up Finalize by reflection on this.GetType() with Instance | NonPublic and call Invoke(this, null). The compiler accepts this, and it reaches the same method the direct call was meant to reach. Finalize is protected, so the NonPublic flag is needed. If a class declares its own finalizer, lookup from the runtime type should return that most-derived override. If it does not, it should fall back to object.Finalize, which does nothing. In the sibling file I write the same expression with global:: qualifiers to match its style. Here I use plain System.Reflection. That still needs a check that nothing inside PrideNor is named System, though it probably is not.

One behaviour changes slightly. If the finalizer throws, Invoke wraps the exception in a TargetInvocationException, where the direct call would have let it through unwrapped. I keep the order of the two statements: SuppressFinalize runs only after the invoke returns. If the finalization work throws, suppression is never reached and the GC can still run the finalizer later. The sibling file's doc comments already describe it that way, so the two files stay consistent.

This fix is only one part of getting the library to build and match its type library. The CoClass interfaces also need the events their coclasses source. For example, the audio endpoint enumerator gains OnDefaultDeviceChanged and OnDeviceStateChanged, the factory gains OnDriverUnload, OnPortChanged and the rest, and the volume interface gains OnVolumeChanged and OnMuted. The source dispinterfaces that some coclasses name but whose sinks forward nothing need empty ComImport declarations with their GUIDs, so the ComSourceInterfaces references resolve. I also need to go through the other changed files to confirm they make no direct Finalize call anywhere else.

The new test checks the CoClass shape by reflection across the whole assembly. It checks that there are as many CoClass interfaces as imported coclasses, that each one is implemented by the coclass it names, and that each carries the GUID of that coclass's default interface. It also checks that the set of sourced interfaces equals the set offered through ComEventInterface on the CoClass interface's bases. That test compiling and running at all depends on the Dispose fix, since it loads the same assembly.

For Dispose itself, a useful test would take a sink whose finalizer has an observable effect, call Dispose, and confirm that effect happens once. It would then force a collection with GC.Collect and WaitForPendingFinalizers and confirm it does not happen a second time. That pins both halves of the contract the comments state, and it would catch a reflection lookup that silently resolves to object.Finalize instead of the class's own finalizer.